When driving is disabled (canDrive off, or no PlayerInput instance), the touch-screen car controller holds the car with a fully pressed brake pedal. A held brake can trip the car's auto reverse, so the car rolls backwards instead of staying still. A disabled car should stay put.

Today the input update clears handbrakeInput and then, when !canDrive or PlayerInput.Instance is null, zeroes throttleInput and steerInput, sets brakeInput to 1 and returns. In the base car logic, a brake held at low speed is probably read as a request to reverse, so a stopped, disabled car can start backing up. The brake pedal is the wrong tool for holding. I'll zero brakeInput and set handbrakeInput to 1 in that branch. I'm not changing how auto reverse reads the brake, because that behaviour is right while the player is driving.

Since handbrakeInput is reset to 0 at the top of each update, the hold releases as soon as canDrive comes back and input is present. The class summary also needs updating to say the handbrake holds the car. A test should disable driving on a stopped car and check that it stays still, with no reverse gear engaged, over many frames.